The filter plugin in the DortaTor.Plugins.Algorithms.Filters namespace builds its properties, pins and numeric parameters from enum names that don't match the current plugin framework vocabulary. Examples are property usages like Construction, Tuning and Hardware, a Both update direction, an Int property type, a Processor shape category, Default/Signed/Unsigned pins and an Integer data format. As far as I can tell it won't build against the framework. It should use the same property, pin, shape and data-format values the other algorithm plugins are moving to, so that it compiles and behaves consistently with its siblings.

Right now the filter's constructor registers a precision property, a "Number of Inputs" property, "Num Params (M)" and five hardware-ish properties: "Max Filt Size (L)", "LUT Shift Scale (N)", "LUT Shift Exp(Exp)", "LUT Idx Width (B)" and "Alg Just LSB (P)". Each is tagged with a property type of Int, all but the precision property with an update direction of Both, and a usage of Construction, Tuning or Hardware. The pin builders create a "Control Index" target pin and per-channel "LUT Idx"/"LUT Op" pins with PinType Default and DataType Unsigned or Signed. The "Filt Order (L)" numeric parameter uses EDataFormat.Integer, and ShapeCategory returns EShapeCategory.Processor. These names are probably not part of the framework's enums, or are no longer part of them, which is why this file is out of step.

The other algorithm plugins are being moved onto one small set of values. Properties become PluginSpecific, with Samelevel direction and UserSetting, Tune or None usage. Shape categories become Processing or NonProcessing. Pins use Analog or Digital with Control or Audio data types. Numeric parameters use Integer32 or TargetDefined. I'll map this file onto the same set rather than add the old names back to the framework as aliases. Adding them would keep a parallel vocabulary alive, and each plugin would keep inventing its own.

The mapping I'm choosing goes like this. The precision selector, the input count and all the L/N/Exp/B/P settings become UserSetting, because a user picks each of them. "Num Params (M)" was the only one marked as tuning, so it becomes Tune, the same usage a sibling plugin gives "isSample". Every property gets PluginSpecific, and every one but the precision property gets Samelevel. The filter processes data, so its shape category is Processing. The control index and LUT pins carry control data rather than audio, so they become Analog/Control. "Filt Order (L)" becomes Integer32. The names, default values, OwnerUid, descriptions and ItemSource lists stay the same, including GenerateUIntCollection(1, 10) for the input count. The Target/Source/Enabled flags on the pins also stay as they are.

The mapping loses some distinctions. The old code set the hardware parameters apart from construction-time ones, and after this both are just UserSetting. Anything downstream that filtered on the Hardware usage, for example to choose what gets sent to the target, needs a look. The LUT pins also lose their signed versus unsigned marking. The framework might have used that for type checking when wiring connections, or for formatting values, so I should check whether that information needs to live somewhere else now. If a consumer expected a connected LUT Op pin to be signed, it will now see Control on both ends, which probably still links but no longer says anything about signedness.

Since further files change alongside this one, I also want to check the rest of this file beyond these spots for old enum names. That includes any other pins built in the reconfigure path and any switch over PropertyUsage or PropertyType values. A single leftover name would still break the build.

A test should construct the filter and check several things. The registered properties should all carry PluginSpecific, all but the precision property should carry Samelevel, and each should have the intended UserSetting or Tune usage, with "Num Params (M)" the only Tune. ShapeCategory should be Processing. After changing "Number of Inputs", the Control Index and LUT Idx/LUT Op pins should appear with Analog/Control and the right source and target roles. The "Filt Order (L)" parameter should report Integer32 and keep the value converted from the property.